The export fails when the CSS names a media file that is missing from the media directory; it should skip that file and finish the rest. Separately, the Japanese culture check must use the correctly spelled culture enum member so the project builds.

The culture enum in A5Culture spells its member Japanese, but this file still compares against Japenese when it picks the link for the inserted "nap" banner. Other places use Japenese or JA too. Every reference has to move to Japanese, or the build breaks. Japanese users should still get the distributor link.

In the CSS media loop, each match's file name is combined with mediaDir and copied into resDir with overwrite. Then the CSS reference is rewritten to the bare name. If the file is gone, File.Copy throws and the whole export stops for one stale reference. I check File.Exists first and continue when it is false. I prefer that to wrapping the copy in a try/catch, which would also hide real I/O errors on files that do exist. The catch is that a skipped entry keeps its original path in the CSS, so it probably stays broken in the output. That beats aborting the export.

A test should export CSS that references one existing and one missing file. The export should finish, the existing file should be copied and its reference rewritten, and the missing one should be left untouched.